The dispatcher contracts IDispatcherData, IDispatcher and IDispatcherClient in ZalriRex.Dispatcher can only be declared in this one file. Other parts of the project need to add members to them from separate source files without editing this shared declaration, so they can be extended where the related code lives.

Right now IDispatcherData, IDispatcher and IDispatcherClient are plain public interfaces in ZalriRex.Dispatcher. IDispatcherData exposes Key and Value, IDispatcher is empty, and IDispatcherClient declares RegisterDataChangeTarget, GetItemData and probably more. In C#, a second declaration of the same interface in another file is only allowed if every declaration is partial. That is the gap: the extra members have to go in separate files.

I'll mark all three as partial and keep everything else the same, so callers and implementers see no difference. I could derive new interfaces instead, but then implementers and consumers would have to switch types. Partial keeps the names that existing code uses. The other partial declarations need the same namespace and accessibility, and must not clash with existing members. Any class implementing these interfaces will then have to implement the new members too, and those classes still need a look. A build that compiles every implementer is the real check. A test can also confirm that one type carries members from both files.